When the layout engine fails to start, the window still enables the convert buttons and the subfolder checkbox, and the user gets no explanation when nothing converts. Files ending in .a$v are never picked up, whether chosen one by one or found in a folder. When several files are selected, the progress bar counts every selected file, not just the ones that will be converted, so it never fills. A folder conversion with subfolders included stops completely if any one subfolder can't be read. Each of these should behave as the user expects.

The background worker builds an `IApplication` and calls `Initialize(config)` inside a try block that swallows every exception. `worker_RunWorkerCompleted` then hides the spinner and unconditionally enables `mConvertButtons` and `mIncludeSubfolders`. The doc comment says as much: a failed start leaves `mLayoutEngine` null or uninitialized, yet the buttons come alive anyway. I want the worker to report the outcome. `Initialize` returns a bool, so I'll store it in `e.Result`. In the completed handler I'll test `true.Equals(e.Result)`. That covers all three cases: Initialize returning false, an exception before the assignment leaving the result null, and success. On anything but true I show a message that the layout engine could not be started, so no file can be converted, and I return without enabling the controls. A null check on `mLayoutEngine` would not be enough, because it misses the case where Initialize returns false.

The .a$v problem is a typo. Both extension lists contain "a$v" without the leading dot. `Path.GetExtension` includes the dot whenever it returns an extension, so that entry can never match. I'll change it to ".a$v" in `FileClick` and in the folder path. The lists are meant to be identical, and the comments say so.

The progress bar in the multi-file branch sets `Maximum` to `openFileDialog.FileNames.Length`. The loop that follows, however, only iterates over names whose lower-cased extension is in `extensions`. Any unsupported file in the selection therefore makes the bar stop short. To count with the same predicate, the `extensions` array has to be declared before the branch rather than after it, so I'll move it and its comment up. Then `Maximum` becomes the count of names that pass the filter, using exactly the expression the foreach uses. I could compute the filtered array once and reuse it. Keeping the existing loop untouched is the smaller change, though, and a second pass over a file dialog's selection costs nothing. A selection with no matching files gives a maximum of zero, which is harmless.

For the folder path, `folder.GetFiles("*.*", SearchOption.AllDirectories)` throws as soon as it hits an unreadable directory. The outer catch swallows that, so the whole folder run silently does nothing. The framework-level option to ignore inaccessible entries probably isn't available on the runtime this targets. I'll write a small recursive helper instead. It returns the folder's own files concatenated with the result of calling itself on each subdirectory, and it catches `UnauthorizedAccessException` to return an empty array. That way only the unreadable branch drops out and its siblings are still listed. I'm deliberately catching just that exception type. Other I/O failures still propagate as before, so I'm not hiding a wider class of errors. One edge case: if the top folder itself is unreadable, the helper now yields no files where it used to throw. The non-recursive branch keeps calling `folder.GetFiles()` directly and is otherwise unchanged.

Related work elsewhere makes a conversion report failure when the save or close fails. It also makes the log folder get created and closes the feed reader. None of that needs anything from this window beyond what it already does with the result of a conversion, though how the result is surfaced per file is still worth a look.

Tests should cover four things. A selection or folder containing a .a$v file converts it. The progress maximum equals the number of matching files when the selection mixes in unsupported ones. A directory tree with one unreadable subfolder still yields the files from its readable siblings. A failed or throwing Initialize leaves the convert buttons disabled. The recursive helper is static and takes a `DirectoryInfo`, which makes it the easiest of these to pin down directly.